The queryX wrappers, and the memory-transaction code next to them, cast values that already have the needed type, such as `as Teigha.Core.OdRxObject` on the result of `odrxCreateObjectInternal`. This clutters the bindings and wrongly suggests a real type check. Remove these redundant casts without changing behavior.

In `AECGaComponentSet.queryX` I pass the native pointer to `Teigha.Core.Helpers.odrxCreateObjectInternal` with ownership `false`. I then apply `as Teigha.Core.OdRxObject` before assigning to an `OdRxObject` local. The assignment compiles without that cast, so the helper's declared result is probably already `OdRxObject`. That makes the `as` a no-op. It cannot turn a non-null wrapper into null, and a null result stays null either way. Dropping it keeps the ownership flag, the pending-exception check and the return value as they are. The existing comment about the wrapper type following the native class stays accurate.

I want to delete the cast, not swap it for a hard `(OdRxObject)` cast, since either form restates a type the compiler already knows. I do the same cleanup in every other `queryX` wrapper. I also remove the `as IDisposable` casts inside `mt.AddObject` calls, which appear to need no conversion. The comments in `AECWallCutLine` and `AECWallCutLineAnchor` say the result is null when the native object is not an `OdRxObject`, and I need to recheck them. A test should show that `queryX` still returns the same non-owning wrapper for a registered extension and null when there is none.